If I untick Autostart in the print service tray menu, the tray app turns it back on the next time it starts. Whatever the user chooses for autostart should persist. Autostart should be set up automatically only on the very first run, not forced on at every launch.

Right now the constructor of EnhancedTrayApplicationContext calls IsInAutostart(), which looks for the Run value, and whenever that value is missing it calls SetAutostart(true). So when the user unticks Autostart, the Run value is removed, and the next launch puts it back because nothing tells the two cases apart. There is already a SaveAutostartConfigured() that writes an AutostartConfigured marker under SOFTWARE\AnhangExporter\PrintService in the current user hive, but nothing reads it back. I'll add a reader that returns true when that value exists. It will swallow exceptions and return false, the same way IsInAutostart does. Then the code only auto-enables when the Run value and the marker are both missing.

This depends on the marker being written the first time autostart is set up. I should check that SaveAutostartConfigured is still called from that path. ImprovedTrayApplicationContext has the same bug and needs the same fix. A test should untick the menu item, start a new context, and assert that the item stays unchecked and the Run value is still absent.